When one of the LOG or dataset loading methods in this data class hits a database error, it retries far too long. Any SqlException, even a permanent one such as a bad query or a missing object, gets about two seconds of waiting per attempt, up to 301 attempts. Any other exception is retried silently. Callers hang for minutes and then get no error at all. Only transient deadlocks should be retried. Every other failure should reach the caller right away so it can be seen and handled. This matches how the save routines in dtCicli are meant to behave.

Each of the three loading methods runs a retry loop around the fill. The `completed` flag is set only after `da.Fill` (or, in the third method, `ds.Tables.Add(dtM)`) returns. The catch blocks decide whether to go around again. Today the SqlException handler ignores the cause. While `tentativo` is below 300, it waits on an `AutoResetEvent` that nothing signals, for `TimeSpan(0, 0, 0, 2, 10)`, which is 2 seconds and 10 milliseconds, and then increments the counter. Past 300 it only increments. The generic `catch (Exception)` increments in both branches, so every other failure is swallowed and retried at once. `DBConcurrencyException` is also retried immediately.

This is the cause of the hang. A SQL error that will never go away, such as a syntax error, an invalid column, or a permission or login failure, still goes through all 301 attempts. At two seconds each, that is roughly ten minutes. The loop then probably ends with `completed` still false and no exception raised. The caller sees an empty or stale result and no indication of what went wrong. Non-SQL exceptions, such as a bad cast or a null reference while building the command, are just as permanent and are hidden the same way. A separate small issue: a new `AutoResetEvent` is created for every wait and never closed, so each retry leaks a wait handle.

The only error that clearly clears on its own is a deadlock, where SqlException.Number is 1205. I will keep the existing wait-and-retry path for that case and close the event after waiting. When the counter is exhausted on a deadlock, the loop should keep its current behaviour of incrementing and ending. Every other SqlException should be rethrown with a bare `throw` so the stack trace is preserved. The generic `catch (Exception)` should also rethrow. Concurrency handling stays as it is.

I considered an explicit list of retryable error numbers, for example adding timeouts. I am not doing that, because the dtCicli save routines already treat only 1205 as retryable by forcing `iRip` to `TRYAGAIN` for anything else. Using one rule in both places keeps the behaviour predictable. Timeouts will now fail fast, and that is visible to the caller. I also considered removing the generic catch entirely, but an explicit rethrow with a comment makes the intent clear to the next reader. The comments inside the try and the catches need rewording so they no longer promise that any exception leads to another attempt.

Edge cases: when the method rethrows from inside the loop, the `finally` block still runs. I need to check what it does, probably closing the connection or cleaning up the command, and confirm it does not depend on the loop finishing normally. The three methods must behave identically, since the second method's comment says its handling matches the Guid overload. Callers of these methods have never received exceptions from them before. Each one needs a look to see whether it handles a failure or whether the exception now surfaces somewhere user-facing, which is the point, but should be checked.

A test should cover four cases. First, a non-1205 SqlException propagates after a single attempt, with no two-second wait. Second, a non-SQL exception thrown during the fill propagates immediately. Third, a deadlock is retried and succeeds on a later attempt, leaving `completed` true and the LOG table filled. Fourth, repeated deadlocks still stop at the existing attempt limit. Raising a real SqlException with a chosen number probably needs a test database that can provoke it, or a helper that builds one.